The background history cleanup sometimes runs two passes at once. Its timer fires every second on pool threads, and a second tick can start before the first one has switched the timer off, so the same cleanup work gets picked up twice. Separately, the history, groups and users cleanup handlers can fail when they land on a pool thread that a previous tick already named. I want at most one history cleanup pass running at a time, with overlapping ticks quietly skipped. Every handler should keep working when a pool thread is reused, and a new history request should start cleanly.

Right now `HistoryCleanupTimer_Elapsed` starts by setting `_historyCleanerTimer.Enabled = false`, and it seems to count on that to stop re-entry. A `System.Timers.Timer` with a 1000 ms interval raises `Elapsed` on thread-pool threads, though, and one callback can already be queued or running before the disable takes effect. That lets two invocations share `_historyRequest`, `_processHistoryStartTime` and the processed-record counters, and both call into `DataCleanupRepository`. All three handlers also assign `Thread.CurrentThread.Name` on every tick. Pool threads get reused, and on the runtime this probably targets, naming a thread that already has a name throws. So a later tick that lands on a thread an earlier tick named can fail right at its start.

For the overlap, I'll use an int flag, `_historyTickRunning`, taken with `Interlocked.CompareExchange` from 0 to 1 at the top of the handler. If the flag is already set, the tick returns at once. I'd rather skip than wrap the body in a `lock`: a lock would only queue the second pass behind the first, and with a one-second timer that pile-up is the thing to avoid. The existing `Enabled = false` stays as it is. When the handler finishes, `Interlocked.Exchange` clears the flag. The code that installs a new `_historyRequest` and builds a fresh timer also clears it, so a new request never inherits a stuck "running" state from an old one.

For the naming failure, each handler sets the name only when `thread.Name` is null. A reused thread keeps whatever label it got first. That can be a little misleading in a debugger, but it no longer throws. Priority is still set to `Lowest` on every tick, same as now. The groups and users handlers get only the naming guard, not the overlap guard. Whether those timers can overlap too is something I still need to check.

Tests should pin three things down. First, if two history ticks are invoked concurrently, only one of them does the cleanup work. Second, running a handler on a thread that already has a name doesn't throw and leaves that name alone. Third, after the cleanup is started again with a new request, the next tick runs rather than being skipped.